When a product setup fails during an install run, the products merged into that setup are left marked as "in installation" instead of returning to selected. A later retry after fixing the setup therefore does not reinstall them. After a failure those products should go back to Selezionato, so that running the install again picks them up and marks them AppenaInstallato.

Right now, when StartSetup returns nonzero, including -1 when the setup cannot be started, the install loop sets MsgError to message 180 with the setup's description, sets bInterrotto, and breaks. The comment says the products are left unmarked. But by that point the products merged into this setup are already InInstallazione, and nothing resets them. They end up stuck in a state the next run probably does not treat as selected. My fix is to walk Home.InstallList on the failure path and set every InInstallazione item back to Selezionato before the break. Only the current setup's group should be in that state at that moment, so the reset should not touch products that have already finished. I need to confirm that assumption.

I also need to update the comment so it describes the new behaviour. The test should use a merged setup of two products: DIC and F24 going through SetupDic.exe. First make SetupDic.exe exit 1 and check that the run returns message 180 with the M.Msg("162") description. Then make it exit 0 and install again. The test should check that SetupDic.exe is called with "DIC,F24" and that both products end up AppenaInstallato.